When the host drives the engine, frames run back to back as fast as the machine allows. A wait of some seconds therefore finishes almost at once, and commands run frames faster than real time. When the program runs interactively, frames should keep to the engine's 30-a-second clock, so timing matches a real run.

Right now both command handling and Wait call Engine.RunFrame directly. Wait turns seconds into a frame count using framesPerSecond and then runs that many frames with no delay between them. Anything that depends on wall-clock time, such as a server exchange or someone watching, sees the game run far faster than 30 frames a second. I want one Frame helper that both paths go through. It notes a due time one frame-interval ahead before running the frame, and sleeps only for whatever part of that interval is left. If a frame overruns, it sleeps not at all and nothing carries over. I am not using a fixed sleep, because that would add to the frame's own cost.

Pacing should be optional. Scripted or test uses probably still want the fast mode, so I am adding a public static paced flag that defaults to off. The interactive Program sets it to true before Start. A test should check that with paced off, Wait(1) returns quickly, and that with paced on it takes about one second.